Reading a message whose server timestamp is NULL in the database currently fails, and both the message and chat selectors break on such rows. A message that the server has not yet stamped should come back with no server date instead of throwing.

GetMessage maps a reader row into a DMessage and is shared by the message and chat selectors. Data is already read with an `as byte[]` cast, so a NULL there becomes null. The server timestamp, though, gets a hard `(DateTime)` cast on `reader["date_time_server_utc"]`. When the column holds DBNull, that cast throws InvalidCastException, and the whole read fails. So the problem is the mapping itself: a row that is legitimately unstamped cannot be loaded.

I'll read the column with `as DateTime?`, the same pattern Data uses, so DBNull turns into null and a real value passes through unchanged. I won't add an explicit DBNull check, because the `as` form is shorter and matches the rest of the method. This only compiles if DMessage.ServerDate is already a nullable DateTime. I still need to confirm that, and probably to check any callers that assume ServerDate has a value. I'll also update the doc comment to say server time can be null. LocalDate keeps its hard cast. A test should feed one row with NULL server time and check ServerDate is null, and one row with a value and check it comes through unchanged.